The PCDLRN interop declarations this tool uses do not fit together. ICommand is declared in more than one place, with overlapping members, and the declarations cannot be combined into one usable interface. Calling code is also clumsier than it needs to be. Every GetText, PutText, SetExpression, GetToggleString and SetToggleString call must pass a TypeIndex, even though it is almost always 0. GetToolkitData hands back a plain object that callers have to cast by hand. I want one coherent ICommand with the same dispatch identity, an optional TypeIndex, and a late-bound result from GetToolkitData.

Right now this file declares ICommand as a complete, non-partial dispatch interface. It carries the Guid FCCF1AEB-FA24-11D1-94DC-0060084043B5, TypeLibType(FDispatchable) and InterfaceIsIDispatch. Another file declares an interface of the same name in the same namespace, with ComImport, the same Guid, TypeIdentifier and its own members. Two full declarations of one type cannot coexist. The other file also marks its enums with TypeIdentifier, as if they were embedded copies of the library's types. That is what blocks a clean build and a single view of the command object.

My approach is to make both declarations partial parts of one interface. The identity attributes stay in this file: Guid, TypeLibType and InterfaceType. The other part loses its ComImport, Guid, TypeIdentifier and InterfaceTypeAttribute, so none of them is applied twice. I also drop TypeIdentifier from the enums there, and IBasicScan becomes partial in the same way. I prefer this to deleting one file outright. Each part contributes members the other lacks, so removing either would lose DispIds the tool calls. Merging only works if no member is declared twice across the parts. For that reason the other part gives up duplicates such as its DispId 22 Next. In this file I take out get_GetFieldValue at DispId 102. Before building I still need to check whether another part or file still declares something for DispId 102. If the tool relies on reading field values, that access has to remain available somewhere.

The two signature changes are about callers. TypeIndex gets a default of 0 on SetExpression, GetText, PutText, GetToggleString and SetToggleString. The DispIds and the parameter order stay as they are. C# optional parameters are filled in at the call site, so the dispatch call still passes three arguments, with 0 as the last. GetToolkitData keeps MarshalAs(UnmanagedType.Struct) on its return, but its type becomes dynamic. A VARIANT's runtime type varies, and dynamic lets callers use the result without a cast. The new feature interface takes the same approach with GetPoints, which callers assign straight to double[].

There are a few edge cases. A default value on a COM interface parameter only affects compiled callers. Callers that pass a non-zero TypeIndex are unchanged, and existing three-argument calls still compile. Using dynamic needs the C# runtime binder, so I should confirm the project already references it or add the reference. Dropping TypeIdentifier from the enums means they are no longer matched to the library's own enums by type equivalence. The ENUM_PLANE_TYPE comment warns about this ("both strings must stay exactly as they are"), so that comment now describes something that no longer applies. It is worth checking that nothing still counts on type equivalence, and updating or removing that note.

Other things have to change at the same time. The other ICommand part and IBasicScan must become partial with their duplicated attributes and members gone. The enums lose TypeIdentifier. The new files bring in the interfaces the tool needs, such as IFeatCmd, IPointData, IProbe and IApplication, plus partial additions to ICommands, ITips and ITip. Any call site that casts the GetToolkitData result, or passes an explicit 0 for TypeIndex, can be simplified but does not have to be.

A test should first confirm that the whole PCDLRN namespace compiles, with ICommand merged. Through reflection, it should check that ICommand carries exactly one Guid, FCCF1AEB-FA24-11D1-94DC-0060084043B5. It should check that no DispId appears on two members, and that TypeIndex on the five methods is optional with a default of 0. A call such as GetText(someField) with a single argument should compile. GetToolkitData's return should carry DynamicAttribute.